On the DRE screen (Financeiro → DRE), the title, description and filter labels (Empresa, Data inicial, Data final) have no explicit size in the designer. Their widths are left to default behaviour, so text can be cut off, or a label can spread over the company lookup or the date pickers next to it. Each label should be wide enough to show its whole text and should not overlap any neighbouring control. That way the filters read cleanly and stay clickable.

In the designer code, lblTitulo, lblDescricao, lblEmpresa, lblDataInicio and lblDataFim get a Location, Name and Text but no Size. The input controls next to them do have sizes: lkpEmpresa starts at x 90, dtInicio spans 90 to 200, and dtFim starts at 275. Without a size, each label's width is a default and has nothing to do with its text. Longer strings such as "Demonstrativo do resultado do exercício" or "Data inicial:" may not fit, and a wider default could run into the editor to the right.

I want to give each label an explicit size that fits inside the gap before its neighbour. The title and description sit at x 10 inside the 420-wide top panel, so 400×16 keeps them within it. Empresa and Data inicial start at x 10, and their editors begin at x 90, so 75 wide ends at 85. Data final starts at x 210 and dtFim begins at 275, so 64 wide ends at 274, just short. I could turn on AutoSize instead, but then the width follows the font and the text, and overlap becomes possible again. Fixed sizes keep the layout under control. I still need to check that a width of 64 really holds "Data final:" in the form's font.

The test opens the DRE form, and for every Label it asserts two things: PreferredWidth is no more than Width, and the label's bounds intersect no sibling in the same parent. That covers clipped text and overlap together, and the label's name is reported when the width assertion fails.